The string helpers, the input filter and the table-prefix setting, are meant to sit beside the data-access helper, so lower-level data classes can use them without reaching up into the business layer. The scenery list admin page still calls them through the business layer and needs to follow. Delete, batch order save, keyword search and paged listing must behave exactly as they do now: same permission checks, same filtering, same table names, same redirects. The aim is a cleaner layering without any visible change for administrators.

This page does two things on a first load before it lists anything. With act=del it checks permission "23", deletes the spot given by S_ID and redirects to the bare list. With act=edit it checks permission "22", splits the comma-separated S_ID form value and reads S_OrderID_<id> for each entry. It runs an UpDate on the Scenery table for every id above zero, then redirects the same way. After that it builds a Where clause: a category match wrapped in commas and a keyword match on S_Name. BindData then asks BLL.Procedure.CommonPage for one page of rows. Every user string not read through Val passes through StringExt.FilterStr(..., False), and every table name is built from StringExt.TablePrefix. All of those calls currently go through BLL.StringExt.

The helpers are moving to sit next to DbHelper. Data classes such as Ad and AboutData call StringExt.FilterStr and StringExt.TablePrefix right beside DbHelper. If StringExt lived only in BLL, those classes would probably need a reference back into the business layer, which is the wrong direction. So every page that says BLL.StringExt has to point at the new home instead.

I'm writing DbHelpers.StringExt in full rather than adding an Imports line. The file already spells out DbHelpers.DbHelper.ExecuteNonQuery, so this matches what's there. It also keeps a bare StringExt from becoming ambiguous if BLL still holds something with that name. I'm not leaving a forwarding wrapper in BLL either. Two ways of reaching the same helper invite drift, and a straight rename is easy to review. The BLL.Admin, BLL.SceneryData and BLL.Procedure calls stay as they are, because only the string helpers are moving.

The behaviour has to be identical, so I'm leaning on the helper keeping its contract. FilterStr with False must still return an empty string, not Nothing, for a missing query or form value. The edit branch calls .Replace on the result straight away, and the act comparisons would fail in a different way otherwise. TablePrefix must keep returning the same prefix, or the UpDate and the CommonPage table argument would point at a table that doesn't exist. The keyword still gets its single quotes doubled after filtering, and that part doesn't change.

The scenery order page needs the same swap in its delete branch, its key search and its four-table join in BindData. Beyond that I still need to search the whole solution for any remaining BLL.StringExt. Code-behind, other admin pages and BLL classes themselves could still use the old path, and the build will only go green once none are left. I should also check that the web project references the assembly StringExt now lives in. It already uses DbHelpers.DbHelper, so it probably does.

A test should pin down that the SQL this page produces is unchanged. That means the prefixed table name in the paged query, the order update for a list like "3, 7" hitting S_OrderID_3 and S_OrderID_7, and an empty or non-numeric entry being skipped. It should also cover the delete still redirecting to Admin_SceneryList.aspx and a keyword containing a quote still being escaped.